The zip output stream that the XLSX writer and the OZD file writer use has the unclear name zJDZ, so nobody reading the export code can tell what it does. Give it a descriptive name so the export paths are easier to read and maintain, with no change in behaviour.

The XLSX writer keeps a field, writeStream, of type zJDZ. It creates that stream around a WrapStream over the buffered file output, and the parts are then written into it in a fixed order. zJDZ is only a thin subclass of SharpZipLib's ZipOutputStream: its constructor passes the stream to the base, and its summary says it writes entries, then the central directory, then closes the stream beneath. The name says none of this. I will rename the class to ZipArchiveWriter. This is a rename only. Wrapping it in a new adapter would add a layer and change nothing.

Every reference has to follow, because C# won't compile with a stale type name. That covers this field and its construction, the OZDFileWriter local, its WriteEntry parameter, and probably other call sites that still need a look. The zEDZ alias for ZipEntry stays as it is, and the part ordering and its rels comment stay as they are. A test should check that an XLSX export and an OZD export still produce valid zip output with the same entries as before.